Several game test classes each carry their own private copy of the same menu-stack lookups: the topmost menu, and the highest menu of a given type. The copies drift and make test code noisy. Every game test should share one implementation of these lookups.

Right now CLiveTests and CGameTests each define a private static Top<T>() that filters CGame.m_MenuMgr.GetMenus() with OfType<T>().LastOrDefault(). CStudioTests defines its own Last() returning GetMenus().Last(). CLiveTests also writes out CGame.m_MenuMgr.GetMenus().Last() inline in its pause test. These are all the same lookups, repeated. The tests already go through CTestGame for Press, WaitFor, Run and Frames, so the shared test helper is where these lookups belong. That beats a base class, because the test classes are separate xunit classes in the "3 Game" collection and share no parent.

I'll add public static Last() and Top<T>() to CTestGame with the same semantics. Top returns null when no menu of that type is on the stack. Last throws on an empty stack, just like the old copies. Then I'll delete the private copies and point every caller at the shared version, including the inline Last() in the live pause test. Behaviour stays the same, so no new test is needed. The existing live, game and studio tests should pass unchanged.